The Excel component's comment-tool handler still expects the old WebForm host, and its file pulls in namespaces it no longer uses. Together with similar leftovers across the add-in, this keeps the project from building cleanly. The handler should accept the WebView user-control host callers now pass, with no stale imports.

Right now HandleCommentToolAction in Miravik.Excel.Component takes its host as a WebForm. Callers are moving to hand over a WebViewUserControl, so the handler's parameter type should change to match. The file also imports Miravik.Mix.Object and Miravik.Mix.Model, which it probably doesn't use any more. Elsewhere those namespaces are being removed or reorganised, so keeping the usings would cause an unresolved-namespace error or just leave noise. I could add an adapter or an overload that takes both types. That would keep the old form type alive for nothing, so I'll switch the parameter type directly.

Other files get the same cleanup. Stale usings come out, ambiguous NumberCalculator references get full qualification, and UnDoManager is brought in with using static. The call sites of HandleCommentToolAction still need a look, to make sure they pass a WebViewUserControl. Any members of WebForm the handler body used also need checking on the new type. A build, plus a quick exercise of the comment-tool actions through the WebView host, should confirm the behaviour is unchanged.